Several local variables in the Word document generator have names that say the wrong thing. In the address lookups, a variable called "parent id" actually holds the row's own id. In the table-of-contents entry code, the heading reference type is held in something called a "missing range". In the staff table, the table is called a "scheme", and the cell kept for later merges is called a "thumb" even though it is reused for ordinary data-column merges. Please rename these so the code reads correctly. The generated documents must not change.

The code works today, but four names describe something other than what they hold. In the by-id address lookup and in GetAddressListByDid, `lParentId` is filled from the `i_dgvIdIndex` cell and compared with `lDid` or `lLoc`. It is the row's own id, not a parent's. In `pb_structCRItem`, `oMissingRange` is set to "Заголовок" and passed as the first argument of both `InsertCrossReference` calls. That is the reference type, not a range and not a missing value, and it sits right next to the real `oMissing`, which invites confusion. In the staff-table code, `tScheme` is the table built from the staff rows. `cThumb` starts as the photo cell, but it is then reassigned at `iColumn == 3` and `iColumn == 5` as the anchor for merging the next data cell.

The cause is names that no longer fit the code. `cThumb` is the worst case. The comments around the merges talk about merging data columns, yet the variable suggests a thumbnail. Anyone reading the `iColumn == 6` branch could think the photo cell is being merged into the last column. I'll use `lId`, `oReferenceType`, `tStaff` and `cMergeCell`. These match what each variable holds, and `oReferenceType` lines up with the parameter it feeds.

I'm only renaming. The alternatives the code hints at, such as splitting `cThumb` into a photo-cell variable and a separate data-merge variable, would touch the merge logic. That logic is fragile: each merge steps `j` and `iCellCount` back, and the photo merge at `iColumn == 1` depends on `cThumb` still being non-null after a failed image load. A single variable whose name covers both jobs keeps the control flow exactly as it is. I'll also update the comment that names the variable, the one explaining that the cell is still held for the merge when the URL is empty or saving fails, so the comment doesn't point at a name that is gone.

Each rename has to reach every use inside its method. `lParentId` appears in two methods, each with a declaration and a compare. `oMissingRange` appears in its declaration, its assignment and both cross-reference calls. `tScheme` is used in `Tables.Add`, `SetSingleParagraph`, the border and row-height settings, the column-width loop and `Cell(iLine, j + 1)`. `cThumb` appears in its declaration, the photo assignment, the reset to null, and every merge and reassignment. Before renaming I still need to check that no `lId`, `tStaff` or `cMergeCell` already exists in those methods or as a field they could shadow. Otherwise the code could still compile but now refer to a different variable.

No behaviour should change. The compare in GetAddressListByDid still checks the id cell against `lLoc`, which probably gets walked up the tree elsewhere in that loop; those lines aren't part of this rename. The `ref` arguments to `InsertCrossReference` are passed the same way. The null check on the merge anchor before the last-column merge keeps the same meaning.

For verification, a clean build catches any use I missed. The stronger check is to generate a document with a known department tree and staff list, with thumbnails both on and off, before and after the change, and confirm the output is identical. That comparison should cover the address headings, the table-of-contents cross-references and page numbers, and the staff table's merged cells. It should include a row whose photo fails to load, so the photo-column merge still runs, and a row with an empty last column, so the final merge still runs.